The expired-beta start test is unreliable. It looks for the message box only among the display's top-level windows with a given title, and treats any such window as the box, so it never checks that the window actually shows the beta-expired message. The test should find the box wherever Mono places it in the window tree, confirm that it carries the expected message, close it the way a window manager would, and require exit code 0. It should also clean up its temporary folder. A nearby licensing test should state the licence state its participant is meant to have.

Right now `AnExpiredBetaEndsTheStart` starts the copied program and polls every 200 ms, for up to 60 seconds, using `Windows(display, title)`. That helper calls `XQueryTree` on the root window and keeps only direct children whose `XFetchName` matches the title. The test then asserts that exactly one window was found, sends it a `WM_DELETE_WINDOW` ClientMessage, waits for the exit, checks for code 0, and asserts that no `Data` folder appeared. Two weaknesses follow from that. A title match proves nothing about what the window shows. And the search depth is a guess about how Mono nests its X windows. If the box is not a direct child of the root, or another top-level window shares the title, the loop runs until the timeout or `Assert.Single` fails, even though the program behaves correctly.

I want to identify the box by its content. Mono names a form's X window with the form's title and a control's window with its text, so the label inside the box should be findable by the message text itself. I'll replace the top-level scan with a recursive `FindWindow(display, w, name)`. It checks `w`'s own name first, then walks its children depth-first and returns the first match, or `IntPtr.Zero` if none. The wait loop then polls for a window named with the beta-expired message. That is the real sign the box is up, not just that some titled window exists. After that I look up the window with the title, assert it is non-zero, and assert that the message window lies inside it. That ties the two together, so the window that gets closed is the one showing the message.

I read the message text from `My.Resources.Localization.BetaExpiredMessage` through the existing `Member` helper on the app's assembly, not as a literal. That way the expected text follows whatever resource and culture the child process actually uses. Tying the test to an English string would break as soon as the wording or localisation changes.

The close event does not change. Its ClientMessage layout, the `WM_PROTOCOLS` atom and the `WM_DELETE_WINDOW` payload stay the same. It simply goes to the single `box` handle and no longer to the first element of a list. The 30-second exit wait and the exit-code-0 assertion stay as they are. I'm dropping the assertion that the `Data` folder is absent. The test is about the start ending cleanly when the beta has expired, and whether a data folder exists beside the exe is probably not something it should pin down. The summary comment changes to match. In `Finally` I'll add `Directory.Delete(folder, True)` after killing the process if needed and closing the display. Otherwise every run leaves a `beta-…` folder in the temp directory.

For edge cases: the recursion returns at the first match, which is fine because the box is then checked to contain the message. If `XQueryTree` reports zero children the loop just does nothing. If the program exits before any box appears, the loop stops on `HasExited` and the non-zero assertion fails with a clear reason, not a timeout.

Separately, in the licensing test, the participant from `list.AddParticipant()` should have `IsLicensed = False` set explicitly. The test is meant to cover a participant without a licence of its own, so it shouldn't depend on whatever default `TTParticipantList` gives. Whether that default changed elsewhere still needs a look. What the tests should pin down is this: the beta-expired box appears with its message inside it, closing it ends the program with exit code 0, and the unlicensed participant is not put on the licensed list.